Helical bolt defaults are written in imperial units (adhesion in ksi, forces and lengths in plain imperial) and converted into the project's units. Every other bolt type starts from metric defaults rounded to four decimals. New helical bolts therefore get awkward converted numbers in metric projects and do not match the other bolt types. Defaults should follow the same metric convention. Separately, the "Shear and Compression" group should appear in every view once either override is enabled. When both are off it should stay in the dialog, where the overrides are switched on.

In the helical bolt constructor, Adhesion is set with units.convert_pressure(0.005, Unit.eDefaultUnitSystems.IMPERIAL_KSI). TensileCapacity, HeadAssemblyCapacity, ShaftDiameter/ShaftWidth, HelixSpacing and HelixDiameter go through convert_force or convert_length with eDefaultUnitSystems.IMPERIAL. Other bolt types use the two-argument form with 4, for example convert_force_per_length(0.04, 4), so their defaults are metric and rounded to four decimals. The helical bolt is the odd one out. In a metric project its converted values come out with many digits and do not line up with the other bolt types.

My plan is to keep the same numbers (0.005, 0.1, 0.75, 0.25) and switch each call to the ", 4" overload. Those numbers then read as MPa, MN and m. I am not adding a separate metric branch beside the imperial one. Matching the existing convention keeps one source of truth for how default values are expressed. This does change the magnitude of the defaults: 0.005 MPa is not 0.005 ksi. I should check whether anything loads helical bolts by relying on constructor defaults for fields missing from older files, because such bolts would now get different values. FrictionAngle stays 40 degrees with no conversion. ShaftDiameter and ShaftWidth still share one default, so switching the shaft type still gives a sensible size. I need to update the comment to say the defaults are metric.

In buildGeneralTree, the "Shear and Compression" node currently gets RFCPropertyFilter(active) when UseShearCapacity or UseCompressionCapacity is true. Otherwise it gets RFCPropertyNotFilter(standalonebolt). The requested behaviour is different. With an override on, the group should appear everywhere, so I use RFCPropertyFilter(NONE). With both off, it should be kept to the dialog, so I use RFCPropertyNotFilter(DIALOG), matching how the group is meant to behave. The RFCFilter cast stays, because both branches of the conditional still need one type. Other property trees are also moving their filters to NONE. The lowercase active and standalonebolt members may be on their way out, so any remaining uses probably need a look.

Tests should pin down the constructor defaults in a metric project, where they equal 0.005, 0.1, 0.1, 0.1, 0.75 and 0.25 exactly. In an imperial project they should be the four-decimal conversions. For the tree, the Shear and Compression node should carry the NONE filter when only UseShearCapacity is set, when only UseCompressionCapacity is set, and when both are set. It should carry the not-DIALOG filter when neither is set.